When a match is driven through the front end and the galactic council forms, the turn stops advancing. The founding popup, the screen asking for the player's vote and the results screen stay on top, so the front end's next-turn step waits until it times out. The front-end run needs to get through a council session on its own, the way it already handles audiences, news and leader offers. In addition, the backend council-vote test forces the council early by lowering shared thresholds and can end the shared match with a diplomatic victory, so it should no longer run in this suite.

The front end's next-turn step clicks the turn button, then polls until the game is back in play on the next turn. While it waits it calls `AnswerAudienceAndNews` and `AnswerLeaderOffer`, and nothing else. When the council sits, its popup, or a `UIStateGalacticCouncil` screen waiting for a vote, stays on top. The poll never sees `Turn == turn + 1` and fails after 60.

I'm adding a council answer to that same poll. If the top popup's `SetData` used the galactic_council_created header, I click "Done". On the council screen, the Flash movie is reused from one session to the next, so its call log holds every past session. Only the last of "ShowRequestVote" or "ShowFinalResults" tells me where the current session stands. On final results I close the screen. On a vote request I call `VoteRace(-1, session.ID)` to abstain, but only if the local civ is not yet a key in `electionResults`. That check keeps a second vote from going out on later polls. Abstaining rather than picking a candidate is deliberate: it should keep the player's vote from swinging the election.

`CouncilElectsWithThePlayersVote` in CouncilAndTutorialJobTests is a different problem. It sets `EARLIEST_ALLOWED_COUNCIL`, `FORCE_FORMATION_TURN` and `DELAY_AFTER_LAST_CONTACT` so the council is due at once, and restores them in a finally block. It runs on the shared `PlayerMatch` fixture, and its own comment says it has to go last because the vote may end the match. That ordering assumption is fragile. Those statics are probably read by other code running at the same moment, so lowering them could affect anything else using them. I'm removing the test along with its `Asked` observer.

I need to be honest about what goes with it. Two things are no longer tested: that a second `ActionCouncilVote` from the same member is ignored, and that `lastVoteDate` is updated. The front-end path does not check either. The unchanged test above it, the home-star rename, stays as it is. The front-end test that should matter now is simple: a front-end turn that crosses a council session must still reach `turn + 1` within the timeout, with the popup closed and an abstention recorded for the local player.